When a programming session is disposed, the engines can still send reports to it. Those late inputs reach a state machine that has already been disposed. After disposal the session should ignore engine reports quietly, so teardown cannot fault or act on a finished session.

Right now the session's Dispose just disposes m_stateMachine. EngineInput always runs: it records an EngineInitFailure when it gets PS_ENGINE_NOT_READY, and then queues the input. A report that arrives during or after teardown therefore reaches a disposed state machine. That is the cause. Two other changes in this set reduce it. FillEngine now closes its AsyncCaller unconditionally, and its comment says the closed caller drops later reports. The other Dispose clears m_transport.StatusClient. Those only cover their own paths, though, and a call that is already in flight can still slip through. So the session needs its own guard at the point of entry.

The fix is to set a disposed flag first thing in Dispose and have EngineInput return at once when the flag is set. The check has to come before the m_initFailure assignment, so a late failure does not overwrite session state either. The flag is a plain bool with no lock. A report racing with Dispose from another thread is probably still possible, and that needs a look. I will update the summary comment to say that reports are dropped once the session is disposed. A test should dispose the session, then call EngineInput with PS_ENGINE_NOT_READY and an EngineInitFailure. It should pin down that nothing throws, nothing is queued, and the init failure stays unchanged.